The follow camera's height eases toward the ball at a fixed rate of one per second. Only the yaw honours a damping setting. Height should follow a configurable damping too, so the camera keeps up vertically when the ball climbs instead of lagging far below it.

In AutoAim, yaw eases with Mathf.LerpAngle scaled by rotationDamping * Time.deltaTime. Height eases with Mathf.Lerp scaled by plain Time.deltaTime, which the comment says is a fixed rate of one per second. On a lofted shot the camera therefore trails the ball's height badly. The fix is to scale the height lerp by heightDamping the same way rotation does, and to drop the comment that describes the old behaviour. The field is already referenced elsewhere, so I don't need to restructure anything. I'm reusing the existing Lerp rather than switching to something like SmoothDamp, because that keeps it consistent with the yaw path.

Setup code creates the camera through add<AutoAim> and now sets heightDamping to 2 there. Whatever default the field has in the class still needs a look. If heightDamping * deltaTime goes above 1, Lerp clamps, so big frames just snap to the target height. A test should fire a shot, move the ball to (0, 50, 300), check the camera's y partway through, and then still check the yaw while the ball flies.